When the form's fields are reset, the contract research expense box (txtWiContResrchExp) is filled with the placeholder text of a different box, the comprehensive research expense one. It should show its own placeholder text, so the blank form reads correctly and the user is not misled about what that box is for.

In the reset block, each text box is set to its own NullText, as in txtWiResrchWageExp, txtWiResrchSupExp, txtWiOrphanDrug and so on. The one exception is txtWiContResrchExp, which is set from txtWiResrchComprentExp.NullText. This looks like a copy-paste slip from the line above it. If the two controls have different NullText values, the contract research field ends up showing the comprehensive-expense placeholder. It might even be treated as a real entered value rather than an empty one, though I'd need to check how the control compares Text to NullText to be sure.

The fix is to make that line read the control's own NullText, matching the pattern every other line follows. Nothing else needs to change. A check worth running: after reset, txtWiContResrchExp.Text equals txtWiContResrchExp.NullText, and the field is treated as empty when the form is validated or saved. I'll also scan the rest of the reset code for similar mismatched pairs.